When the updater looks for the ObsaRix server monitor in a company's server folder, it resolves the wrong folder. The configured server path is a folder, but the code treats it as a file path. It should use exactly that folder, so the monitor is detected and handled in the right place.

Right now `diretorioAtualizadorServidor` is `Path.GetDirectoryName(empresa.caminhoServidor)`. Because `caminhoServidor` is a folder, that returns its parent folder, not the folder itself. The only exception is when the path ends with a separator. The running-process check already does it correctly: it combines `caminhoServidor` with "ObsaRix.exe" and takes the directory of that. So the two disagree, and whatever later uses `diretorioAtualizadorServidor` probably points one level too high.

I'll compute `diretorioAtualizadorServidor` the way the check does, by taking the directory of `caminhoServidor` combined with "ObsaRix.exe". Then I'll have the process filter compare against that variable, so there is one source of truth. Appending a file name handles both forms, with or without a trailing separator. The comparison with `MainModule.FileName`'s directory stays plain string equality. A test should pin down that paths with and without a trailing slash give the same directory. It should also check that a running ObsaRix in that folder is detected.